The sprite-sheet animation script in MaterailAnimatedOptions is cluttered with explicit float casts that the language already performs on its own. Examples are converting m_frameCount before assigning it to a float field, and casting the divisor or column/row index in arithmetic that already involves a float. Please tidy these so the math reads cleanly, keeping the animation's behaviour exactly the same.

In MaterailAnimatedOptions, the init code assigns (float)m_frameCount to m_frameCountF. The UV setup computes m_size with both operands cast, as (float)frameWidth / (float)texture.width. The per-frame offset code casts column and row before multiplying them by m_size components. In C#, assigning an int to a float field is an implicit conversion. Once the left operand of a division is float, the int right operand is promoted, so the division stays floating-point. An int multiplied by a float is also promoted. So the casts on m_frameCount, texture.width, texture.height, column and row add nothing.

The one cast that must stay is on frameWidth and frameHeight in the m_size computation. Without it, the division would be integer division and would yield 0 for any frame smaller than the texture. I keep the left-hand cast there and drop only the right-hand one. I leave the intentional integer divisions for m_tilesX, m_tilesY and row alone. A quick check is enough: for a sprite sheet with several frames, m_size and the per-frame m_offset values should match what they are today, including the top-row offset of 1 - size.y.